The UV triangle check in the lightbaker uses a cryptic local name, `tw`, for the signed UV-space area of each triangle. That makes the winding tally and the coverage sum harder to read. The variable should have a self-describing name, and the behaviour must not change.

The loop goes over each triangle in `tris` and skips any whose indices fall outside `uv0`. For the rest it computes half the 2D cross product of the UV edges. Triangles under 1e-9 are skipped, and otherwise the absolute value `t` is added to `area`. The sign decides whether `ccw` or `cw` is incremented. Afterwards `area` is compared against `MinCoveredArea`. The only problem is readability: `tw` does not say that it is a signed area, and the winding test depends on exactly that sign.

I'm renaming it to `signedArea` in its declaration, in the `Mathf.Abs` call, and in the sign comparison. That pairs well with `t` as its magnitude. I'm keeping `t` as it is to keep the change small. The variable is local, so nothing else in the project refers to it. Existing tests on coverage area and winding counts should pass unchanged. A zero or degenerate triangle still takes the skip path before the sign is read.